The U-stirrup detailing at the end of the column-corbel calculation is hard to read and check. Its local variables have names that do not match what they hold. Leg x-positions are named like bond lengths. The stirrup width is named like an angle. A bar diameter is named like a length, and the stirrup height is just a temp. A reviewer checking the U1/U2 stirrup dimensions against the drawings cannot tell which quantity is which. Please make the names say what each value is, with no change to any computed result.

The block I am touching works out the outer U-bars (StirrupU1) and the middle U-bars (StirrupU2) of the column. It reads the anchor diameter from results.VHSCCS.DA, a diameter from results.VCALPAR.minDsLCol and the bond length from results.VCALPAR.lbrqdColL. It then works out a left and a right horizontal position for the U-bar legs. If the anchor-based left position lies more than 6 times ColReDs beyond CvHSClSwOfCHHalf, both positions are replaced by values taken from the cover and half a column-bar diameter. Otherwise they are set to CvHSClSwOfCHHalf and intBcol minus it. The width is the distance between the legs plus the diameter. The height is L1col less cnom, plus Hc, plus the rounded bond length. Both go into the U1 and U2 result fields, together with counts, diameters and spacings.

The maths reads sensibly, but the names hide it. lbrqdColLeft and lbrqdColRight look like bond lengths because of the lbrqd prefix, yet they are x-coordinates measured across intBcol. thetaColAngle is not an angle at all; it is what goes into StirrupU1_B and StirrupU2_B, so it is the stirrup width. minle holds minDsLCol, which is probably the minimum longitudinal column bar diameter, and it is used as the U1 bar diameter and inside the width and spacing terms. temp1 is the stirrup height. Anyone comparing this against a detail sketch has to rebuild these meanings from the result field names.

I will only rename the locals: minle becomes dsLCol, the two leg positions become xLegLeft and xLegRight, thetaColAngle becomes stirrupWidth and temp1 becomes stirrupHeight. lbrqd keeps its name because it really is the bond length. DAnchor, CvHSClSwOfCHHalf and the other locals already say what they hold. I thought about pulling the leg-position logic into a helper, or folding the width and height straight into the result assignments. But a helper would need to take several geometry inputs, and inlining would repeat the expressions for U1 and U2. Plain renaming keeps the shape a reviewer already knows and gives the clearest before-and-after check. The comments about leg placement and about the height path already describe the intent, and the new names now match them.

Every expression must stay the same term for term. That includes the rounding of lbrqd, the sign of the ±ColReDs/2 and ±DAnchor/2 terms, the strict greater-than in the 6·ColReDs test, and the spacing of the middle U-bars. That spacing takes the ceiling of stirrupDistance over 100 as the count and divides by count plus one. I am not changing any of that logic here, even where its intent deserves a separate look. If some later code had reused one of these local names, the new names would now clash with it. Since these are locals in one method, the compiler will flag any clash or missed use.

Nothing outside the method should need an edit. The fields written on results.VUSD and the inputs read from results.VCALPAR and results.VHSCCS keep their names. The renames are confined to this method's body, so nothing else refers to them. I still want a quick search to confirm that no reflection or string-based lookup anywhere refers to these locals, though that would be unusual.

A test should fix the outputs so that the refactor can be shown to be neutral. For a few input sets, record StirrupU1_Count, _Ds, _B, _H and _S and the StirrupU2 values before and after, and assert that they are equal. At least one case should fall in each branch of the 6·ColReDs condition, since the leg positions differ between them. It also helps to include a case where stirrupDistance is an exact multiple of 100, so the ceiling-based count is covered.